The Sky test scene is incomplete. It starts the Sky objects and the scene's other held parts, but not the guide's canvas, panels, buttons, NPC or "jingling" model. So guide behaviour cannot be exercised end to end. The tests should build the full Sky scene as the host does, guide included.

The constructor of SkyTests starts the same list of classes the scene holds: MsgCenter, Distributemessages, SkySceneManager with UpdateHttp and SKY_gps, and the rest. It then calls SkyScene.Hold() before sending Scene_SendURL and the GPS fix. Nothing builds the guide. Today only NativeTests assembles the canvas, panels and buttons by hand. Now that building moves into a shared GuideScene.Hold(), and the host calls it right after SkyScene.Hold(). The test fixture should mirror the host exactly so the two stay in step.

The order matters. GuideScene.Hold() returns early unless SkySceneManager, UiManager and Distributemessages exist. Its comment says Distributemessages must not have had its first frame yet. So the call goes after the start objects are created and before any native message or EngineLoop.RunUntil. The existing assertion that the scene loads should still pass with the guide present. That is what the test pins down for now.